The main window no longer builds or behaves as it should. The state names of the UserForo check have changed, so the form no longer compiles against them. The top File, Options and Help drop-down is never created, and nothing closes it. Control-bar dragging has no routine that turns the tracked rectangle into the ends of its rubber-band line. After a drag ends, the tracked size drops to zero, so a later grip click applies the wrong size. The form should compile, build its panes and menu, and keep the tracked size correct between drags.

Today `ForoCheck` starts from `UserForo.CSTUIF.ERROR` and compares the result of `CheckIn` against `UserForo.CSTUIF.PASS` and `FAIL`. The enum now uses the names `Purchased`, `TrialPeriod` and `Invalid`. The comparisons have to use those names and the doc comment has to match them. The codes `MainForm_Load` reads stay 110, 120 and 100, and `GlobalValues.Activated` is still set in the 110 branch. Only the enum names the code refers to change. The mapping itself and the way `MainForm_Load` consumes it stay as they are.

The form also needs a constructor that runs `InitializeComponent` and then creates `menuDropDownTop` as a `DropDownMenuTop`. It then calls `InitializeCustomControls` so the runtime panes are built, and registers the form with `Application.AddMessageFilter`, since the form is an `IMessageFilter` and that filter is what closes the drop-down. The menu has to exist before `InitializeCustomControls` runs, because that routine probably places and wires it. It should still be checked whether `Dispose` removes the filter again. If it does not, the application keeps a reference to a disposed form.

The control-bar drag draws an XOR line from a tracked rectangle and needs a small helper, `startEndPoint`. For a horizontal bar it returns a line along the rectangle's bottom edge, and for a vertical bar a line down its right edge. It uses out parameters so every draw site gets both points the same way. XOR drawing means the erase must hit exactly the same pixels as the draw. Computing both points from the same rectangle in one place keeps every pair of draws matched. A zero-size rectangle, which the drag start uses, gives a zero-length line at the rectangle's corner. Both calls of such a pair give the same points, so they still cancel out.

At the end of a drag, the code currently sets `frmWidth` and `frmHeight` to zero along with the last sizes. Zeroing the last sizes is right, because it stops the next drag from erasing a line that is no longer on screen. Zeroing the tracked size is not. Other code, probably the grip-click handling, reads `frmWidth` and `frmHeight` as the size to apply, as the `DoControlBarAction` call here does. A click after a finished drag would then work from zero. Setting them back to `this.Width` and `this.Height` keeps them matching the form. I'd rather do this than make every reader check for zero.

A test should check that after a drag ends, the tracked size equals the form's size and the last sizes are zero. It should check that `startEndPoint` returns the bottom edge for horizontal bars and the right edge for vertical ones, including for an empty rectangle. It should check that the form constructs with the drop-down created and the filter registered. For `ForoCheck`, it is enough to confirm that each state still maps to the same code as before.